When I set "others" to the standby screen, so that anyone beside me gets covered, nothing happens unless I have also picked a screen for the Stranger rule. With that rule left empty, the camera stays on air and the other person is seen. That defeats the point of the setting. Choosing to cover others should be enough on its own: when someone besides me is in the picture and no Stranger screen is chosen, the privacy screen should go on air, with "stranger" as the reason.

The screen choice runs through the compositor's Pick. After the manual screen and the long-away check, it switches on the cover reason. For "stranger" it calls Rule(r.Stranger, "stranger"). A rule that names no screen gives ("", ""), which keeps the live camera. The output test pins exactly that today: with Stranger set to "", Pick(s, false, "stranger", 0) returns ("", ""). So the face path can correctly decide that someone other than me is present, and the "standby" or "both" choice for Others still has no visible effect unless a Stranger rule is also filled in.

The narrowest fix is in Pick itself. When the cover is "stranger" and r.Stranger is empty, it should fall back to "privacy" and keep "stranger" as the reason. I don't want to write a default into the settings, because that would change what the user saved and would show up in the rules UI. Special-casing the face service would also be wrong, because it only reports the cover reason and shouldn't choose screens. A Stranger rule that names a screen still wins. The "standUp" and "away" covers keep their current behaviour, so an empty rule there still leaves the camera on. A manual ActiveScreen and the long-away screen are decided earlier, so they are untouched.

For the unit test, the Pick assertion flips to ("privacy", "stranger"). The neighbouring cases stay as they are: ("", "") with no cover, and ("away", "away") for the long absence. Together they show the fallback is limited to the stranger cover.

I also want an end-to-end check through the real capture and face path. The rig gains a "two" card. It has the same room and the red marker, plus a blue marker at (60,200) standing for someone else. The test sets FaceEmbedding to the red marker's embedding, turns on RecognizeMe, sets Others to "standby" and switches to the "two" card. It then waits until ShownId and ShownReason read ("privacy", "stranger"), ShownSeconds is past 0.8, and the pixel at (100,250), inside the blue person, has a blue channel below 120, so that person is really off air. Afterwards it turns RecognizeMe off, puts Others back to "hide" and returns to live, so later tests start clean. The test needs FaceTests.EmbeddingOf, which is private now, so that becomes internal.

While I'm in this class, the blur test (BlurSoftensTheRoomNotThePerson) comes out. Whether its check is still covered elsewhere needs a look before I settle on that.